The VISA device session classes are cluttered with casts the compiler doesn't need. One example is the cast on the result of ToMessageBasedSession when it is stored as the message device. Another is a one-element char array built only so it can be passed to Split. These hide the real types and make the open paths harder to read. We want them cleaned up, with no change in behaviour.

In this open path, the result of RR.Device.ToMessageBasedSession() is cast to IVisaMessageDevice before it goes into _visaMessageDevice. The sibling session classes cast the same call to MessageBasedSession and then cast that to IVisaMessageDevice. The sibling files now drop those casts and assign the call's result directly, so here I can do the same. The compiler will confirm that the conversion is implicit. If it isn't, the build fails, which is better than an invalid cast failing at runtime.

The termination handling builds a char array holding VBMD.TerminationCharacter only to call Split on the configured termination string. I'll pass the character directly to Split. That relies on the Split overload that takes a char, or on the params char[] one, so I still need to check that the target framework has it. The result must stay the same: every occurrence of the character is removed once the parts are joined again, so "a\nb" still becomes "ab". A test should open a session with a termination string that contains the termination character and assert the stored TerminationString. It should also assert that the timeout and termination settings are applied as before.